Many accessors in the block-definition client code store a value in a throwaway local and then return that local on the next line, for example in canCommit, getContext, getFigure-style builders and getSession. This adds noise and makes simple getters harder to scan. Return the values directly, with behaviour unchanged, consistently across the affected client classes.

In this class, canCommit assigns isBlockValid() to defValid and returns it. getContext copies this.context into a local named context, which also shadows the field. The figure builder copies tempFigure into retVal, and getSession stores context.getSession() in _session. Each of these is a pure temporary that is assigned once and returned straight away. The same pattern appears in sibling classes: mediator getters, MemberwiseClone and ToString overrides, and the analysis getters. So I am treating it as one cleanup across the namespace, not a one-off fix.

I am returning the expression directly instead of, say, turning these into properties. Properties would change the public surface that overrides and callers depend on. Evaluation order stays the same, because each local was assigned and returned with nothing in between. The cast inside the figure loop is untouched, so a non-IBlockPrimitive element still throws. No new test is needed. The existing tests for canCommit, getSession and the figure composition should pass unchanged, and that confirms behaviour is preserved.